View models and helpers still cast the storage object to ITemplateStorage or IDataStorage before calling LookupAsync, GetRootRecordTypes, ActiveDatabaseName and similar members. These casts clutter the code and fail at runtime when the object lacks the interface. Storage should be usable directly, with no casts.

In GenerateQuickReportViewModel, when loading, the code casts Storage to Galsanex.Storage.Template.ITemplateStorage for each LookupAsync<RecordType> and for GetRootRecordTypes. It casts to IDataStorage to read ActiveDatabaseName when _header is null. The same pattern shows up elsewhere: ImportableSourceViewModel, RecordDataColumnHeader, RecordPickerViewModel, ManualCoordinateViewModel and the import host. RecordPickerViewModel even carries a comment warning that the cast throws if the storage does not implement ITemplateStorage. The casts are needed only because the declared type of Storage does not expose these members, so the fix is to make that declared type expose them. Then every call site calls the member directly. Adding safe casts or `as` checks at each site would keep the noise and only hide the missing capability.

Once the storage type declared on these view models exposes the template and data members, I drop the casts here and at the other call sites. I also drop other redundant casts nearby, such as the (int) on TraitQuery.ValueType, the (RecordType) on f.RecordType and the delegate cast passed as a null action. Behaviour should stay the same. The header still falls back to ActiveDatabaseName only when unset, and subsection record types are still filtered out. A test should load the quick report with and without record type filters against a plain storage mock and check that the header and root types come out as before.